Many test classes simulate a button click by writing `gameObject.SendMessage("OnMouseUp")` inline. MenuTests already has a small private helper for this, but the other classes can't use it. Clicks should read the same way in every test class, and how a click is delivered should be defined in one place.

Right now MenuTests has a private static `Click(Component)` that calls `button.gameObject.SendMessage("OnMouseUp")`. CountdownTests, PlayerTests, ComboTests and LevelPlayTests spell out the same SendMessage call for each click. In CountdownTests that covers the LoadingDismisser and the `completeno` button. If the way the engine delivers a click ever changes, every one of these call sites would need editing. The helper is fine as it is. It is just in the wrong place, because it is private to one class.

Every one of these classes derives from SceneTest, so I'll move the helper there as a protected static method with a short comment. The private copy in MenuTests has to be deleted, or it would hide the base version. Because the helper takes a Component, call sites like `Click(Make("Dismiss").AddComponent<LoadingDismisser>())` collapse neatly into one line. Behaviour stays identical, since it is the same SendMessage call. The existing assertions, such as `Loading.loading` and the `completeno` active flags, should keep passing unchanged, so no new test is needed.